Across the client, the success check on stored-procedure results is written as a bare literal: `ResultCode` compared against 1. In this dialog alone it appears six times, once for each of the three saves (order registration settings, shop management fee settings, profit-share settings) and three more times in the combined check that decides whether to show the warning. Readers cannot tell what the 1 means without knowing the server convention, and the same bare number is repeated in many forms. The success code should be named once, on the result type itself, and every caller should use that name. Behaviour must not change.

Today this dialog runs three independent saves: `saveToDB()` for the order registration setting, `saveToDB()` on `m_shop_management_fee_setting`, and `saveToDB(m_shop_id)` on `m_company_shop_profit_share_biz_person`. Each result is tested with `== null || ResultCode != 1`. When a test fails, a bulleted line goes into `sb_message`. That line is the server's message, or a fixed Korean text when the message is empty. After all three saves, the same three conditions are checked again in one combined `if`. If any of them is true, the collected text is shown through `KnDevexpressFunc.showMessage` and the method returns without closing. So the literal 1 appears six times in this one method. Many other forms, sub-views and objects across the client repeat the same pattern, some with `1 == x` and some with `x != 1`.

The problem is readability and consistency, not a bug. The meaning "1 is the procedure's success code" lives only in comments scattered around the code base, for example "Only ResultCode 1 counts as success". I want a named public constant on `ObjProcedureResult`, `RESULT_OK`, and every comparison should go through it. An enum would be tidier in theory, but `ResultCode` is compared as an integer everywhere and is filled by `setResult` from a DataTable. Changing its type would touch far more than a rename, so a constant on the existing class is the smallest step. A helper such as an `IsOk` property would also read well. However, several callers combine the code with message checks in different ways, so swapping only the literal keeps each condition exactly as it is and makes the change easy to review mechanically.

The edge cases are about keeping semantics intact. The constant must equal 1. The null checks in this dialog stay ahead of the comparison, so short-circuit evaluation still protects against a null result. The duplicated three-way condition stays duplicated. I am not reworking that logic or the lack of rollback between saves here. Other files compare in both directions (`==` and `!=`) and sometimes combine the test with an empty-message check. Each of those needs the literal replaced without flipping the operator. I should still search the whole project for remaining `ResultCode` comparisons against 1, and for `ResultCode` compared with other bare numbers that might deserve names. I should also decide whether comments that say "ResultCode 1" should stay as they are.

For tests, the key thing to pin down is that `ObjProcedureResult.RESULT_OK` is 1. A result built with code 1 should still count as success in this dialog, so no warning is shown. A result with any other code, or a null result, should still add its bulleted line and keep the dialog open. The fixed fallback text should still be used when the message is empty.